In the character skill info element, the local holding the difference between a skill's current maximum and its stored base maximum is called `def1`. That name says nothing and sits next to `def`, which makes the colouring logic easy to misread. Give it a descriptive name with no change in behaviour.

The method computes two differences. `def` is the skill value minus `finalAttrBaseValue`. `def1` is `basevalue.MaxValue` minus `basevalue._maxValue`, cast to int. `def1` then decides whether the maximum is shown in green when positive, and the comment says red when negative, through `variableStr` and `colorGreenStr`. The two names differ only by a digit, so a reader can easily mix up which check drives the level string and which drives the max string. Renaming it to `maxDef` ties it to the max comparison.

This is a pure rename. The variable is local, so only its declaration and the two checks `maxDef != 0` and `maxDef > 0` in the same method change. Nothing outside the method is affected. I leave `def` as it is to keep the change minimal. Behaviour is identical, so at most a check that the green, red and plain outputs for positive, negative and zero differences stay the same.